The test for MIDI sent from a background thread insists that a port's log monitor hears it on the UI thread after pumping. The monitor is not meant to promise UI-thread delivery. The test should only check that the message reaches the monitor exactly once.

Today MidiSentFromAnotherThreadReachesAPortsMonitorOnTheUiThread starts logging on a MidiFilterPlugin through ILogSource.StartLogging and records the thread each callback runs on. It then sends a note-on through the MIDI router from a separate thread and pumps the UI until something arrives. Finally it asserts that the only recorded thread is the test's UI thread. That ties the test to one delivery mechanism. The monitor's writer probably runs on whichever thread sends, with any marshalling to the UI left to the log window. If so, the thread assertion is the wrong contract. I'll rename the test to drop "OnTheUiThread" and update the comment so it no longer claims the writer runs there.

Instead of a list of threads, I'll keep a plain counter and assert it equals 1 right after sender.Join(), with no Ui.Pump. Join makes the increment on the sender thread visible, so the unsynchronized counter is fine. Checking for exactly 1 also catches duplicate delivery. The assertion without pumping expects delivery to have finished when Send returns. That is stricter about timing and probably matches the router. I'll confirm this when I run it.